GamePlay's Start now runs when the scene loads rather than on the first frame, and the mission tests no longer match that. The time-limit test and the Ok/camera-choice test should go back to checking the same behaviour under the new timing.

The time-limit test calls Play.Start for a level and then moves the Player to (5, 0, 5) and sets StaticVariables.EnemyCount to 9. It then runs one Play.Frame and expects GamePlay.targetTime plus EngineHost.FrameSeconds to equal the level's limit, with EnemyCount back at 0. That only works if Start sees those changes. Start now runs during the load, so it has already finished before the test moves anything. I could try to pass the position and count in through Play.Start's arguments, but the player position can't go in that way. A simpler fix is to clear the `started` flag on the GamePlay component on "Main Camera". Start then runs again on the next frame, after the changes. I still need to check that `started` is reachable from the test and that running Start twice does not double anything up.

In OkAndTheCameraChoiceMoveThePivot, the Mission(0) helper probably does more than this test needs. Start now shows the objective screen at load, so a bare Play.Start for level 0 followed by clicking GamePlay.Ok as the very first command is enough. The test should still check that ObjectiveScreen closes after Ok and that PlayerScreen opens after PlayerMode.